When several hits land on a target in the same frame, the skill's dead-hit check compares each hit only against the target's stored HP. Hits that are still waiting to be shown are ignored, so the finishing blow is not treated as lethal. The killing hit should play the death hit state.

In CBaseSkill both branches of the hit-state logic set m_nhitstate to Hit_Dead only when GetAttr(CA_HP) is less than or equal to iPlayerDamage. One branch applies the fangshang reflect first, and the other does not. CA_HP probably still holds the value from before this frame's earlier hits are applied or displayed. With that value, a second or third hit that actually finishes the target sees too much HP and falls back to a normal hit state. I want the comparison to run against the HP that remains once the pending, not-yet-shown damage of this frame is subtracted. The target should report that value itself, rather than each caller keeping its own running total. I keep the <= comparison and change both branches the same way so they cannot drift apart.

A test should put two hits on one target in the same frame, each non-lethal alone but lethal together, and expect Hit_Dead on the second. A single lethal hit and an exact-HP hit must still give Hit_Dead. Separately, the revival reset in IcRole needs ResetAiPhase so the fight AI restarts after a revival.